The three-component pin setters on the managed node wrapper, SetPinValue and SetPinValueIx taking Int32_3 or Float_3, still hand their values to the native layer through interop types with the unclear names k and l. The native declarations they call now take the properly named three-component vector types, so these eight setters need to go through those types. The goal is for the wrapper to build against the current interop declarations and pick the right native overload. Callers should see no change: every component arrives at the pin intact, and the evaluate flag is honoured, defaulting to true.

Right now each of the eight three-component setters does the same two things. It copies the managed value into a local: Int32_3 goes into a global::Octane.k through an explicit cast, and Float_3 goes into a global::Octane.l through an implicit conversion. It then passes that local, along with the node pointer taken from base.ItemPointer and either the PinId or the uint index, to Module1.apiNodeSetPinValue or apiNodeSetPinValueIx. The overloads without an evaluate argument pass true, and the others pass evaluate straight through. It is unclear what k and l are meant to be beyond holders for three ints and three floats.

The reason for the work is that the native entry points are being retyped to take global::Octane.int32_3 and the matching float vector type, rather than those opaque structs. Once that happens, the locals typed k and l either stop compiling or fall into an overload we do not want. So the wrapper has to convert to the real parameter types.

For Int32_3 I cast inline to global::Octane.int32_3, which keeps the same explicit-conversion shape the code already uses. For Float_3 I pass value directly and let the implicit conversion to the native float vector type do the work, just as the old assignment to l relied on an implicit conversion. I also drop the named local in both cases. A temporary added nothing except a second place to keep the type name in sync, and the Int32_2 and Float_2 setters nearby don't follow that pattern anyway.

The risk with passing Float_3 directly is overload resolution. apiNodeSetPinValue has many overloads, for scalars, two-component vectors and so on. If Float_3 has implicit conversions to more than one native parameter type, the call could become ambiguous or quietly bind to the wrong overload. I still need to check that Float_3 has exactly one implicit operator that fits the Module1 overload set, to the float three-vector. If it has more than one, I should add an explicit cast there too, matching the Int32_3 case. The Int32_3 conversion also has to be defined to int32_3 itself, not only to the old k, or the cast won't compile. Component order and layout must stay x, y, z.

Outside this file, the conversion operators on Int32_3 and Float_3 probably need retargeting from k and l to the new native types. The Module1 declarations for apiNodeSetPinValue and apiNodeSetPinValueIx need the matching parameter types, and any other caller that still builds a k or l for a pin value needs the same treatment. It's worth searching the project for remaining uses of those two types before removing them.

A test should set a pin through each of the eight overloads, the PinId and index forms and the forms with and without evaluate, using distinct, non-symmetric components such as 1, 2, 3 and 1.5, -2.25, 3.0. It should read them back and confirm nothing is reordered or truncated. It should also check that the two-argument overloads trigger evaluation while passing false to evaluate does not. Finally, it should confirm a Float_3 call reaches the float three-vector pin rather than an int or scalar overload.